The scale factor used to fit a picture into pictureBox1 is named SijeT here. That name is unclear and matches neither the project's type-prefix convention nor the name the similar fit-to-box code elsewhere uses. It should be renamed so the fitting logic reads the same everywhere. Behaviour must not change.

This method shrinks viHeight and viWidth to fit pictureBox1. It first leaves a 100-pixel height margin, but only when the box height minus 100 is positive. It then scales again if the width is still too wide. One float, SijeT, holds the factor for both steps. The logic is correct; the only problem is the name. It says nothing about being a scale factor, and it ignores the prefix scheme used in neighbouring classes (vi for int, vd for double). The same block in another class is being switched to flK at the same time, so I'll use flK here too. That way both fit routines read alike and can be compared side by side.

The rename is purely local. SijeT is declared and used only inside this method, as far as I can see, so nothing outside should break. I'll still search for stray references before building. All uses get renamed together, including the float casts and the int truncation. No test should change its result, and any existing rendering check should pass exactly as before.